Listeners that get a possession event can't tell which player controller took control, so they can't reach that player's held items. The UI also has no way to learn when the player's held consumable changes, including when that happens as part of a possession. Both are needed so the HUD stays in sync.

Today PlayerPossessionEvent carries only the inherited sender entity and the Rewired player id. Its summary says only that "a player" took control. A subscriber that wants the possessing player's artifacts, spells or consumable has to look the controller up some other way. I'll add an m_entityController field and reword the summary so it names that controller's player. PlayerEntityController.PossessEntity already fills the event, and it needs to set the field to this.

For consumables I'm adding a separate PlayerHeldConsumableChangedEvent that derives from PlayerEntityEvent. Folding the consumable into the possession event wouldn't work, because the held consumable also changes at times unrelated to possession. The event carries m_consumable, where null means nothing is held, and m_bOnPossession, so the UI can tell a real pickup or use from the refresh that follows PossessEntity. That refresh goes through TriggerHeldConsumableChanged(true).

The file now needs using directives for the Consumables and PossessionSystem namespaces. Tests should check that possessing an entity raises both events in order, with the controller set and m_bOnPossession true. They should also check that a null consumable comes through as null.